Two settings saves report failure even when they work. Saving the wizard (ICW) configuration reports failure, and so does inserting the store's configuration row with the next item number. Callers, and the new settings tests, need each save to report honestly whether the data was written.

In the ICW configuration save, the try block runs the insert commands through cmdInsertICWConfig.ExecuteScalar, but nothing ever sets saveStatus to true. The method probably starts it at false and returns it, so a save that commits still reads as a failure. The configuration insert that writes @NextNumber has a similar fault: it calls ExecuteNonQuery and throws the count away, so rowAffect keeps whatever it held before, likely 0. The fix is to set saveStatus once all the inserts finish inside the try, so the catch path still reports failure, and to store the ExecuteNonQuery result in rowAffect.

I prefer this to re-reading the rows after the write. It keeps each method's existing contract, a bool or a row count, and adds no queries. Any caller that has learned to ignore these return values still needs a look. The tests should run each save in a committed transaction and check two things: the ICW save returns true, and the configuration insert returns 1 when the Configuration table starts empty.